Several ledger view models each keep their own identical private copy of the month-end-aware period-end shifting helper. This is the logic that keeps a year ending 28 February landing on 29 February in a leap year. The copies can drift apart. The financial-year rolling in transactions, reports and consolidated balances should share one implementation, with behaviour unchanged.

In this transaction view model, the financial-period rolling moves start by AddMonths and end by a private static ShiftPeriodEnd. When the selected date falls before start, both move back by `months`; when it falls after end, both move forward. ShiftPeriodEnd adds the months and then, if the original end was the last day of its month, snaps the result to the last day of the target month. The same method sits, character for character, in the other transaction view model, both report view models, the consolidated balance view model and AccountBalanceTabViewModel. That is six copies of one rule, and a fix to one would silently miss the others.

I am keeping the copy in AccountBalanceTabViewModel and widening it from private to internal, rather than creating a new utility class. That is the smallest move, and every caller is already in the same assembly. Each other file deletes its copy and calls AccountBalance.AccountBalanceTabViewModel.ShiftPeriodEnd instead. Behaviour should be identical. A test should still pin down that shifting a 28 February end forward twelve months into a leap year gives 29 February, and that a mid-month end is not snapped.